If the Stentura writer is unplugged or stops answering while polling is running, the app misbehaves. An exception from a serial write or read escapes the polling loop, and the status indicator never shows that the connection is lost. Disconnecting can also give up on the reader after a short while, even though the port and sequence may still be in use. Lost connections should show a red status and stop polling cleanly. Disconnecting should only go on once polling has really stopped. The settings dialog should be released after use.

Right now the disconnect path sets m_terminate and then calls receiveThread.Wait(200). The loop checks that flag only once per poll, and a single poll involves writing a READC packet and waiting in StenturaPACKET.ReadAnswer. A poll can therefore run longer than 200 ms. Disconnetti would then go on and tear down the port, and probably reset fNSeq, while the reader is still using both. Waiting with no limit fixes this because the loop exits at its next check. I am not adding a larger timeout, since any fixed number brings back the same race.

Inside the loop, command.WriteOnSerialPort and ReadAnswer are not guarded. A write timeout from a busy writer, or an IOException from an unplugged cable, escapes the task unnoticed, and pbStatus keeps whatever colour it had. I'll wrap the write and read together. On failure the loop returns, and when m_terminate is false it turns pbStatus red through BeginInvoke. It has to be BeginInvoke and not Invoke, because Disconnetti now blocks the UI thread on Wait(). A synchronous Invoke from the reader could then deadlock. The m_terminate check covers the normal case where disconnecting closes the port and the read throws as a result, so a user-requested stop doesn't turn red.

While here, FormSettings from btnSetting_Click gets wrapped in using so the modal dialog is disposed. Tests should cover three things: pulling the cable mid-poll turns the status red and ends the task; a normal disconnect leaves no red status and returns only after the reader has finished; and reconnecting afterwards works.